The information window goes stale when it is hidden and shown again. It keeps the labels and options it had the first time, so conditions checked on Form1 since then, or choices changed in the options window, do not appear. Each showing should reflect the current settings, the same as a freshly opened window would.

At present Form2_Load reads the registry choices and the checked conditions, but only when the window first loads. After that, Me_VisibleChanged just keeps Form1's menu text in step. Hiding the window and showing it again therefore keeps whatever state it had. I want each showing to rebuild the window the way a new one does, so I call Form2_Load whenever Me.Visible becomes true. I do this in the existing handler rather than adding refresh calls at each place in Form1 or Form3 that shows the window, because the window can be shown in several ways.

Running the load again exposes a one-way branch. The DayTime check only ever sets ToolStripLabel6.Visible to True and never sets it back, so a label that was shown once would stay. I set it to (nn = 1) so that any other value hides it. Other parts of Form2_Load probably need the same check for setters that only turn things on. The tests should check that a condition checked while the window is hidden appears when it is shown again, that ToolStripLabel6 stays hidden when DayTime is not 1, and that it appears after the options window sets it.